Exporting the 建设项目环境保护审批登记表 query results to Excel can fail. The file name is built from the current date and time, and on common locales the date contains slashes, which Windows does not allow in file names. The export should produce a valid file name whatever the date format.

When the grid HNZR2DGv has rows, the export handler calls DataExchangeRules.exportDatatoexceltemp with a file name made of a fixed Chinese prefix and DateTime.Now.ToString(). It already replaces colons with dashes, and the comment says why. But ToString() uses the current culture, and many cultures, including the usual Chinese one, format dates like 2024/5/1. The slashes get read as path separators or make an invalid name, so the export probably fails or writes to an unexpected place.

The smallest fix that fits the existing code is to chain one more Replace that turns "/" into "-", and to update the comment to name slashes too. A fixed format string would be more robust against other cultures. I keep the current pattern so the names look the same as before. A test should set a culture whose date separator is "/" and check that the produced name contains no ":" or "/".